The day dungeon result window still reaches the game's shared managers and windows on Main through the old accessor names. The rest of the project, including the regular stage result window, the Stage class and Lobby, is moving to one consistent set of Main accessors named after the classes they hold. Until this window follows suit it is out of step with everything else and will probably stop building once the old names are gone. Its behaviour should stay exactly as it is: returning to the lobby or stage list, retry and next stage, reward parsing and display, sounds, and auto-repeat.

Right now this window talks to everything through the older Main names. LobbyManager handles state changes, GameRoom handles stage checks and state, StageInfo supplies the client and server stage start info, UserData holds gold and the day dungeon count, TableManager does material and summon stone lookups, MaterialInventory adds reward items, and StageMapWindow, StageListWindow, CharManager, HeroPromotionWindow, SoundManager, MessageManager, TopPanel, CharSlotWindow, MaterialWindow and AutoRepeatWindow cover the rest. The neighbouring files are converting their calls to st_-prefixed accessors. StageResultWindow, for example, now uses st_Lobby, st_Stage, st_WorldMapWindow, st_StageListWindow, st_GameTableManager, st_MessageBoxManager and st_UserData. So this file has to use the same set.

I'm doing a straight rename of each call site and leaving the logic untouched. Most of the mappings are clear from how the sibling files resolve the same calls. LobbyManager becomes st_Lobby, GameRoom becomes st_Stage, StageMapWindow becomes st_WorldMapWindow, StageListWindow becomes st_StageListWindow, UserData becomes st_UserData, TableManager becomes st_GameTableManager, MessageManager becomes st_MessageBoxManager, and SoundManager becomes st_SFXManager. StageInfo maps to st_BattleManager. The Stage class already calls st_BattleManager for the ally group data, and here it has to provide GetClientStageStartInfo and m_ServerStageStartInfo. CharManager becomes st_CharacterManager and AutoRepeatWindow becomes st_AutoWindow.

A few mappings are less obvious, and I need to check each one against the target class before trusting it. MaterialInventory.AddMaterialItem becomes st_MakingWindow.AddMaterialItem. MaterialWindow.UpdateTotalMITCnt goes to st_MaterialItemManager. TopPanel.ShowGoldPanel goes to st_LobbyWindowManager. CharSlotWindow.UpdateCharSlot goes to st_INNWindowManager. HeroPromotionWindow.OpenWindow(cid, true, true) goes to st_CharCardWindow. For each of these I must confirm the method exists on that class with the same signature and meaning. If one of them compiles but updates the wrong view, the bug is silent. Likewise, st_AutoWindow must expose m_StageAutoRepeatSlot with the m_AutoToggle and m_AutoRepeatProgress members at indices 0 and 1.

I'm not taking the other route the code hints at, such as keeping the old names as forwarding aliases on Main. That would leave two names for every manager, and it would cut against what the other files are already doing. I'm also not reworking the repeated GetCurStageTable() calls or the reward slot logic, because that would mix a behaviour change into a mechanical rename.

The edge cases are all things that must not shift. The summon stone reward index is still Level / 10 + 88, capped at 97. Slot 3 still gets item 108 only when StageIndex is between 560 and 699 inclusive, and -1 otherwise. The summon stone grade is still capped at 4 and the box sprite grade at 7. On a clear (Result == 1), gold and exp are still copied from the server start info. Auto-repeat still prefers slot 1 over slot 0, retries when m_ret is 0, and skips the automatic action once m_isVisible is false. Any Main references I miss will fail the build, so the compiler catches omissions. It won't catch a name that points at the wrong object.

For testing, the project first needs to build with no old accessor names left. After that I'd run a day dungeon to both success and failure. On success, check that gold, the day dungeon count and summon stone stats update, that reward slots show the right item indices and counts and land in the material inventory, and that a new character opens the card window. On failure, check the fail sound and panel. With each auto-repeat toggle on, check that the progress bar fills and that retry or next stage fires. Finally, check that the lobby, stage list and retry buttons move to the same states as before.